Failed server requests are turned into an error message by the same inline deserialize-or-fall-back code pasted across many screens and managers. One account-linking path in the UUID controller lacks the fallback, so an empty or non-JSON body can leave it with no error object at all. Every failure path should read error bodies one consistent way, using the status text when the body gives nothing.

Each refusal handler currently calls JsonConvert.DeserializeObject<ErrorResponse> on the response Text, with an Error handler that swallows parse errors. Most then fall back with ?? to a new ErrorResponse whose errorMessage is the response's message. The third spot in UUID_Controller has no fallback, so errorResponse can be null there. Anything that later reads it from that branch would fail, or behave unlike the other handlers. The copies have already drifted once, and that is the real problem.

I'll put the deserialize-plus-fallback logic in one static factory on ErrorResponse that takes the HTTP.Response. Then I'll replace every copy with a call to it: the UUID controller, username change, game database, GameUI, referral screen, announcement window and reward manager. A shared helper beats fixing the single missing ?? because it stops the drift from coming back. The first UUID_Controller branch keeps its own check for an empty Text, so its fixed message for an empty body stays the same. Tests should pin down three cases. A valid JSON body gives its errorMessage. An empty or malformed body gives the status message. A JSON null body also falls back, and the result is never null.